The form resources test crashes with a NullReferenceException when a form's constructor throws an exception that has no stack trace. The test should instead classify that failure like any other, reporting it as missing or writing it to the output, rather than aborting.

In the catch block, the test unwraps a TargetInvocationException to its InnerException. It puts a cause into missing if it is a MissingManifestResourceException or an InvalidCastException, or if cause.StackTrace contains "System.Resources.". Otherwise it writes the message to output. StackTrace is Nothing for an exception that was created but never thrown, and possibly in other cases too. Calling Contains on Nothing then throws inside the catch handler, so the whole test fails with an error unrelated to the form, and the loop never reaches the remaining forms.

The smallest fix is to coerce the stack trace to a string by concatenating it with an empty string. In VB, "" & Nothing gives "", so a missing trace simply won't match and the message goes to output. A null-conditional check with an explicit False default would also work, but the concatenation keeps the condition on one line and reads as a single expression. Nothing else needs to change. A useful check is a form whose constructor hits an exception with a null StackTrace: it should be logged, not crash the test.